The result type returned when placing an eBay order is named with a typo: "Containter" instead of "Container". The same misspelling spreads to local variables and to every caller that names the type. That makes the API awkward to search for and easy to mistype. The type and its uses should be spelled correctly, and order placement should behave exactly as before.

PlaceOrder in the eBay connector service returns a PlaceeBayOrderContainter. It builds one into a local named containter. When neither the email nor the username matches a customer, it sets a localized error on that object and returns it early. Otherwise it returns the same object at the end. The misspelling sits in the domain class itself, so fixing only the local name would leave the public type wrong. I rename the class to PlaceeBayOrderContainer, and the file holding it probably moves to match. In the service I correct the return type and rename the local to container, so nothing spelled "containter" remains.

This is a pure rename. The early-return condition, the error resource key and the final return stay as they are. Any other code that names the old type, such as controllers, other services or tests, still needs a look and must switch to the new name, or the build breaks. That build break is what a test mainly pins down. A test of the customer-not-found path should keep passing against the renamed type.